When a motor's Major Error safety function activates, the message catalog has no entry for it under its own key: it is registered under "KEYLOCK", the same key as the Building Key Lock message. The major error text should be reachable under its own key, and key lock messages should not be affected by it.

The catalog registers safety-function texts through AddProperty with a TextProperty carrying a key, a format string and the "#actuator_name" placeholder source. The Major Error text is added under "KEYLOCK", the key the Building Key Lock text already uses. Depending on how AddProperty treats duplicates, which I still need to check, the second registration either overwrites the key lock text, throws, or is silently ignored. In every case one key cannot hold two distinct messages, so one of them is wrong or unreachable. The fix is to register the major error text under its own key, MAJOR_ERROR, and to replace the misleading comment. The FIRE, KEYLOCK and heartbeat entries keep their texts.

Whatever raises the major error event has to look up the new key, so I'll search the project for uses of "KEYLOCK" that really mean major error, and for any existing expectation of a "MAJOR_ERROR" name. A test should resolve both KEYLOCK and MAJOR_ERROR and check that each formats its own text with the motor name.